The Monthly Attendance report's on-screen grid mixes up users. When two people open the grid at about the same time, one of them can see the other person's rows after a postback such as expanding the grid. Each user should only ever see the rows from their own request, and clearing the report should clear only their own data. While this is being fixed, the grid should also put each employee's level details on that employee's own row. It should also pick the report layout from the option the user selected, even when the option's caption text changes.

Today the grid's DataSet is kept in `Cache["MonthlyAttendanceVertical"]`. It is written when the grid is built, read back in the load path that rebinds `gvData`, and removed on first load and when the report is cleared. `Cache` is shared by the whole application, so the last user to build a grid overwrites everyone else's. User one then expands the grid and gets user two's employees. The clear path also wipes other users' data. The data belongs to one user's browsing, so I am moving it into `Session`. I am renaming the key to "MonthlyAttendanceGrid" at the same time, because "Vertical" does not describe what is stored. Every place that reads, writes or removes it has to switch together. Otherwise a stale application-wide entry could still be bound, and the first-load removal and the clear method would miss it. Adding a per-user key to `Cache` would work too. But it would still need its own expiry and cleanup, which `Session` already handles.

While working on the grid-building code I am fixing two nearby bugs. The guard before adding the second level column checks `Columns.Contains("Leve21Details")`, which is misspelled. The check is therefore always false and always tries to add "Level2Details". If the column already exists, `DataColumnCollection.Add` throws. It should test the real name, as the Level1 guard does. The copy loop also increments `count` inside the inner matching block. That block ends right after the increment, so it is probably a match check. A row in `Tables[0]` with no match in `Tables[1]` then leaves `count` behind, and later details land on the wrong employee. Moving the increment out one block level should advance `count` on every outer pass, whether or not there was a match. I want to check the surrounding loop to confirm that the outer block really walks the rows of `Tables[0]` in order.

The branch between the two layouts compares `rbReportType.SelectedItem.Text` with "Horizontal". The captions probably go through `LoadStrings(ci)`, so a changed or translated caption would silently send users to the other layout. Comparing `SelectedValue` against "1" avoids that. I still need to confirm in the markup that "1" is the horizontal item's value.

The key test opens two separate clients. Each builds a grid through `lnkbtnGrid`, filtered to a different employee. The first client then posts `lnkbtnExpand`. The response should contain only the first employee's name and not the second's. That test should fail with `Cache` and pass once the data lives in `Session`.